The fingering test for signed-in users costs too much. It saves to a temporary file, stops the fingering service, starts it again over the same file and signs the user in again. A second test launches the whole program in a separate dotnet process just to check that an empty user means nobody is signed in. I want one in-process test that covers the user's path: a saved fingering appears in the Fingerings list, marked as the chosen one, and a service outage is reported on both save and fetch. It should assert the list exactly as the screen now shows it.

Today the test starts FingeringService with a one-minute timeout and a temp JSON file. It opens the fingering screen, checks the "Type the fingers 1 to 5" warning for "1 2 3 9" and saves "1 2 3 4 1 2 3 4". It then disposes the service and starts a second one over the same file. It reopens the screen, sets the UserProfile identity to "me" through the Container, and expects "Yours: 1 2 3 4 1 2 3 4" with no mark. Only then does it dispose again to test the outage. The restart mostly exercises file storage, not what the user sees.

I'll start the service with only the timeout and keep the single instance for the whole run. Right after saving, I'll tap Fingerings and expect "Yours: 1 2 3 4 1 2 3 4 | ✓", the saved fingering marked as the one in use. That checks listing and selection in one pass. Then I dispose that same service, go back, type a new fingering, and check both "could not be saved" and "could not be fetched" warnings. The fallback row must now read "Standard" with no ✓. The old test expected "Standard | ✓". I assume the mark follows the current fingering, and the typed "1 2 3 1 2 3 4 5" is probably not the standard one, but I still need to confirm that is the rule.

I'm dropping AnEmptyUserMeansNobodyIsSignedIn. It needed a child process because this process can't hold an empty PIANOCOMPANION_USER, and it read the child's whole output just to find "Sign in to save your fingering". If that message still matters, it is probably better covered where the user identity is set directly. That needs a look, so the behaviour doesn't lose coverage silently.

Other things to check: whether anything else calls the file-taking overload of FingeringService.Start, and whether the service still needs file storage at all. Although the service is disposed partway through, the test could still use a using declaration, as the restarted service did. It has to dispose explicitly at the point where the outage begins.